In the EasyVoiceTTS routine that speaks text to a temporary output.wav, the speak flags are kept in a one-off local variable declared a few lines before they are used. Remove that indirection so the speak call reads plainly. Behaviour must stay exactly the same.

Right now the method builds a local SpFlags set to SpeechVoiceSpeakFlags.SVSFlagsAsync, just before the SpVoice and SpFileStream are created. Its only use is in voice.Speak(textstring, SpFlags). The variable is never changed or reused, so anyone reading the Speak call has to look back up to see which flags apply, and the declaration also carries a stray trailing space before its semicolon. I want to pass SVSFlagsAsync directly in the call and drop the local. I am not making the flags a field or a parameter, because nothing suggests another mode is needed, and either would be more structure than one fixed value warrants.

Behaviour stays the same. Speak still runs asynchronously, and WaitUntilDone(Timeout.Infinite) still blocks until rendering finishes, so the file is complete before it is closed. No other code refers to SpFlags. A check only needs to confirm that output.wav in the temp path is still written in full for a sample string.